The boot demo only proves that save data gets set up. It marks slot 0 as used and stamps its date by hand, so the real new-game path is never exercised. That path runs through the data-select screen's button: it creates the slot, plays the first-boot events once, and moves to the case select. I want the boot to bring up every persistent object those events rely on. The demo should then tap New Game on a slot and run until the case-select level loads, printing the slots before and after. This lets the event chain be checked end to end without a device.

Today `Boot.Start` spawns `SaveDataMediator`, `SaveIcon` and `EventPlayer`, then runs frames until the save data is set up. `Main` calls `saveSlotUseFlg(0)` and `getGameData(0).saveDate()` directly on the mediator. It prints the `Initialized` and version prefs and whether the release version went up. It also prints every slot's play time and mysteries, and whether the free and paid mysteries are playable. None of this goes through `EventPlayer`, which can now play auto-event lists and play the item on a tapped button through `callTouchEvent`.

A new game in the game is not a mediator call. It is a chain of event items hung on the screen's button. The items in that chain probably reach for persistent singletons: the sound player, the talk resources, the side banner and the block-all icon. Without those in the boot, the chain would find null instances partway through. So `Start` has to spawn them too. `CommonSndPlayer` indexes `BGMClips` by `eBGM` and `SEClips` by `eSE`, so it also needs clip arrays. I give it one 60-second BGM clip and five half-second SE clips named by index. Whether five covers every `eSE` value the events play still needs a look. Because `Start` is shared with the event tests, those tests will now boot with these objects as well. That seems right, but each singleton's own `Awake` guard decides what happens across repeated boots, and I should check it.

I could have `Main` call the slot-creation and first-boot logic directly. That would repeat exactly what the demo fails to show today. Instead I build the screen's button the way a scene holds it. A first-boot item carries a flash event as its only first-boot event. A create-slot item, a change-scene item pointed at `eSceneSetter.MysterySelect`, and an `EventAutoPlay` list run create, first boot, then change in that order. A `UIButton` sits on the list's object with `callTouchEvent` as its value-changed delegate. A tap then plays the `EventItemBase` on that object, as on the real screen. I expose the builder publicly so tests can tap the same button.

There are a few edge cases. The scene change loads a level by name, so the demo has to register a factory in `Host.Levels` under `Scene.getSceneName(eSceneSetter.MysterySelect)`, or the load has nothing to build. The button's components need one frame before the tap, so I run a single frame first. The selected slot has to be set beforehand (slot 1, so slot 0 stays untouched). The wait ends once `Application.loadedLevelName` is non-empty, which should only happen after the change-scene item runs.

Printing the slots is now needed twice, so I pull the loop into a `printSlots` helper. `Main` prints the boot summary, the slots and playability as before, but without faking slot 0. Then it does the tap and prints the loaded level name, `FinishFirstBoot`, whether `SideBanner.Instance` is active, and the slots again.

A test should tap the new-game button on a chosen slot and wait for the load. It should pin that the loaded level is the case-select scene and that the chosen slot is now in use while the others are not. It should also pin that `FinishFirstBoot` is set. A second tap on a fresh button should not play the first-boot events again, since "once" is the promise the screen makes. One more check covers the boot alone: `Start` should leave the sound player, talk resources, side banner and block-all icon instances in place.